The resolve step in Csqmtl only exhausts cards when no Cspy cards were discarded. Discarding fewer Cspy cards than the resolve requires should also lead to the exhaust. Also rename the unclear comtRoot local in the sound playback helper.

Right now the resolve path checks discardedCspyCount against a literal 1. ExhaustRandomResolveCardsFromDrawAndDiscard, with ResolveExhaustTotalCount, runs only when nothing was discarded. The nearby comment says that declining to discard, or having an empty hand, leads to the exhaust. But a player who discards some Cspy cards, yet fewer than required, skips the penalty. The cause is the hardcoded 1. I am replacing it with the card's required Cspy count so the threshold follows that value instead of assuming it is one. Tuning the literal would only move the same mismatch.

Edge cases: when the required count is 1, behaviour is unchanged. At exactly the required count, the strict less-than still skips the exhaust. A test should check three cases: zero discards, a partial discard, and exactly the required number. Separately, I am renaming comtRoot to combatRoom, as in Cssysz and Csjyzg. It stays a null-conditional AddChildSafely on NCombatRoom.Instance.